When a gem floater appears, its shadow fades in to 0.75 alpha and later fades out. At the start of the fade-out it briefly flashes to full opacity. The shadow should fade smoothly from the alpha it actually reached down to zero, with no visible pop.

In GemFloater, the shadow is animated with two chained DOTween.To calls. The first runs from 0f to 0.75f over 0.15s. When it finishes, the second starts after a 0.4s delay and fades to 0f over 0.33s. The second tween's getter returns 1f, though, so its starting value is 1f. When it kicks in, the shadow jumps from 0.75 up to 1 and only then fades. That jump is the flash.

I'm changing the fade-out getter to 0.75f so the start matches the fade-in's end. I could read _shadow.color.a in the getter, which would hold up if the fade-in target ever changes. But matching the literal keeps the change in the same style as the neighbouring tweens. A pulled-out constant shared by both tweens would make the link explicit and is probably worth doing. The other tweens in this method and the DOMoveY deactivation stay as they are. A check should confirm that the shadow's alpha never goes above 0.75 during the whole animation.